Agreeing to the terms on the intro screen is forgotten, so the next launch may prompt again. Once the version download finishes, the title screen does not come up. Also, an empty argument list can crash the version-complete handler instead of leaving the version label alone.

Today ClauseOK only calls DownloadVersion, so nothing records that the player agreed to the clause. Probably the check that decides whether to show the clause reads a stored preference. I will write a "ClauseAgree" flag of 1 through PlayerPrefs before the download starts. I still need to confirm that the reading side uses the same key and value. DownloadVersionComplete currently checks only for a null argument list and then indexes _arglist[0]. An empty array passes that check and would throw. Its only other effect is to set the version label, so the title UI never opens from here.

I will call OpenTitleUI first, so the title appears even when no version text arrives. The bounds check will cover an empty list as well as a null one, and I will update the doc comment to match. A test should check three things: ClauseOK stores the flag, DownloadVersionComplete opens the title UI for null, empty and normal arguments, and the label changes only when a non-null first item is given.